Code that uses the MassPack singleton spells out the generic base every time, as Singleton<MassPack>.Instance, and each such file pulls in SolvaVo.Collections just for that. This is noisy and ties callers to the base class's namespace. Callers such as the web view should reach the shared MassPack object through MassPack itself, with behaviour unchanged and no extra using directive needed.

The web view class reaches the shared MassPack object in three spots. PreloadWebView uses it to start the request coroutine. ShowWebView uses it to register CloseWebView as a back-button listener, and CloseWebView uses it to unregister that listener. Each spot goes through Singleton<MassPack>.Instance, and that is the only reason the file imports SolvaVo.Collections. MassPack is declared as a partial class deriving from Singleton<MassPack>, so the static Instance member is inherited and can be named as MassPack.Instance. It resolves to the same member, so behaviour stays the same. Inside MassPack's own partial files, plain Instance is enough. I'm not adding a new static property or wrapper on MassPack, because the inherited member already gives the short form and a wrapper would only duplicate it.

I'll apply the same edit wherever the long form appears: the web view, GameSave.IsAdFree, and the MassPack partials for device data, initialization and Game Center. Then I'll drop the SolvaVo.Collections imports in the files that no longer need them. I still need to check that nothing else in those files uses that namespace before removing the imports. A compile confirms it all, and a quick check that preload, show and back-button close still fire their callbacks covers the behaviour.